The MelnoNix AutoCAD utility files don't compile. Their using directives point at namespaces that don't resolve in this project, among them BuildingDBase, PEDefaults, the AEC triangulator and several ProEST and PE modules, and they use assorted aliases. I want every file to reference only what actually exists, so the project builds cleanly.

This file currently imports AEC.DelaunayTriangulator, ProESTMDI, RCDesigner.Tools and UnitSys, plus aliases for AecDim and the AutoTS types. It also treats ProESTPlus.PEDefaults and BuildingDBase as namespaces. In this codebase those two are probably nested types: MelnoNix.BuildingDBase and ProESTPlus.PEDefaults. Bringing their members into scope therefore needs `using static`, not a namespace import. The other imports likely refer to assemblies or namespaces that no longer resolve. The sibling files are moving the same way. They switch to `using static MelnoNix.BuildingDBase`, retarget the unit systems to GARDENIA, and make AutoCADUtil partial everywhere.

Dropping the aliases is only safe if nothing in this file still uses AecDim, Ats, AtsTS, or types from the removed namespaces. I still need to search the body for those names before removing them. I could fully qualify each use instead of using `using static`, but that would touch far more code for the same result. The test is simply that the project compiles. If an ambiguous or missing identifier shows up, that tells me which import I removed too eagerly.